The level drawing pad has no play-mode test of its own, unlike the other paint features in this suite. Nothing checks that picking a size, a colour swatch, the pen and a brush and then dragging across the pad actually inks the 800x600 picture. Nothing checks that the pen gets the selected highlight. Nothing checks that saving returns a copy that survives when the pad is cleared. A regression in any of these would quietly break saved level drawings. I want one test that covers the whole flow end to end, so the pad's behaviour is pinned down.

The fixture already has tests that build UI objects with the UI helper and drive input through PlayerHooks.Commands["drag"]. The test just before this spot, for example, asserts on a pixel of a picture at (800, 384). EP_DrawPadRT is not covered yet. Its intended flow is: OnClickSize, OnClickColor taking a swatch whose Image colour is read, OnClickPen taking the pen's RectTransform, OnClickTool taking a brush texture, and then a drag. HasDrawing should report whether anything was inked. SaveMesh should return an independent Texture2D, which the note says also goes to SaveStateManager.SaveDrawing. ClearCanvasHistory should blank the pad only.

I'll build a Canvas with an 800x600 pad that carries a RawImage and the pad component. I'll add a red swatch and pen and eraser rects listed in toolButtons, with eraserTool set. To avoid depending on whatever is drawn at start, I'll clear the history first and assert HasDrawing is false. Then I drag horizontally from (340, 360) to (940, 360). I expect the stroke to land across row 300 of the picture, with (400, 300) red and (400, 330) still white at size 1 with the Round brush from Resources at "Drawing/Brushes/Round". I assert (400, 330) explicitly so the stroke can't be a flood fill or an oversized brush. The exact row mapping depends on the pad's placement under the canvas. I should confirm it against how the UI helper positions the rect, and adjust if the stroke doesn't fall on row 300.

The highlight check expects the pen at localScale 1.2 and the eraser at 1. Independence is the key property. After SaveMesh I clear the pad, then assert the saved picture is still 800x600 and still red at (400, 300). The RawImage's texture should read white at the same spot. That shows the save is a copy and not the live render texture's backing, and that clearing resets what the player sees. The test changes nothing else in the suite.